When the game is saved, the active dungeons' kills and cleared state are not refreshed first, so a save can record stale dungeon progress. For example, a dungeon whose room chest was already opened is not written as cleared. Saves should capture the server's current state.

Right now `SaveGameState` goes straight to walking `SavedFields()` and builds the state dictionary from whatever the fields hold. Nothing tells the server to settle its own running state beforehand. Dungeon progress is derived, not stored eagerly: `DungeonServerController` decides a dungeon is cleared by checking whether each room chest's inventory exists in `ServerGameState.Inventories`. That inventory now only appears when the chest is first opened. So unless something re-evaluates the active dungeons before the fields are read, the saved `DungeonLocationModel.State` stays at Discovered.

I'd rather not make the saving code call dungeon logic directly. Saving should stay ignorant of dungeons. So at the top of `SaveGameState` I send a "before-servergamestate-saved" event through `BaseServer.Instance.ServerEventBusManager`, passing `ServerGlobals.CurrentGameDescription` and `true`. The dungeon side can then hook in; whether a handler already listens for that name still needs a check. The event fires for backups as well as normal saves. It also assumes `BaseServer.Instance` is set whenever a save runs.

A test should enter the plains dungeon and save, and still see Discovered. It should then open the major chest through "inventory-get-and-register-for-simple-inventory", which must return copper bars. A second save should then see Cleared.